Tests that right-click an entity with the held item don't really click. They call the item's interaction handler directly, one test on the client thread and another on the server. So they skip the game's real click handling and duplicate setup. They should click the way a player does, through the host.

Right now the debug tool test notes the output count, then on the client gets the active hotbar slot. It calls OnHeldInteractStart with a null block selection and an EntitySelection holding the client copy of the wolf, then searches OutputSince(start). The cabin tests' UseHeldOn does much the same on the server and also sets Position. Both call the collectible's handler directly, so nothing shows whether a real click reaches the held item first and then the entity. Each test also builds its own EntitySelection and handling flag, slightly differently.

I'd rather have the host perform the click by entity id, as a command like the ones these tests already run through Execute. Then tests stop reaching into client or server objects, and the host's path gets exercised. Execute's result can be asserted on directly, so the output-count bookkeeping goes away. The host command still needs checking: it must resolve the id on the correct side and give the held item the click first. The test should pin that the output contains "Selected entity id: " plus the wolf's id.